When a room is offset inward by more than its size allows, the offset polygon vanishes. The offset method then crashes with a null reference instead of returning a room. It should return a copy of the room with an empty point array, so that callers can handle degenerate rooms without an exception.

The method offsets the room's AreaPoints with Clipper.OffsetPolygons, passing a negative offset. It keeps only the first result polygon through FirstOrDefault and converts that to a list. If the inward offset collapses the polygon, there is no first result, so FirstOrDefault gives null and the ?.ToList() keeps it null. The next line then calls Select on that null list and throws. The existing comment already admits this. Small rooms or large offsets are realistic inputs, so a crash there is a poor outcome.

I could return null or throw a clearer exception. But callers already receive a DeepClone'd room, and an empty AreaPoints array keeps that contract while still signalling that nothing remains. So I'll use a null-conditional Select with a fallback to an empty Point2<double> array, and update the comment to match. Callers that index into AreaPoints should probably be checked for empty-array handling. A test should offset a small square by more than half its width and assert that the method returns a room with zero points and does not throw. A normal offset should still produce the expected points.